The GalvoNia confirmation page no longer builds against the progress bar view model. Its constructor call passes startTitle, moveTitle, stopTitle and skipFinalLine, which the constructor does not take. The page should again show the confirmation start, move and stop headers.

The page builds StartStopTransferProgressBarViewModel with the processModel and named arguments startTitle, moveTitle and stopTitle, plus skipFinalLine: false. The constructor's parameters are now processModel, headerText, newHeaderText, transferHeaderText and disconnectHeaderText, with showProgressBar probably optional. The old names no longer bind. The C2M confirmation page and the GalvoNia billing and customer info pages are being moved to the same names, so this call has to follow. I map start to newHeaderText, move to transferHeaderText and stop to disconnectHeaderText. That matches the constructor, which picks among them by SelectedServiceOption: New, Transfer or Disconnect.

skipFinalLine has no counterpart that I can find, so I drop it. I also remove the comment that mentions it. I leave headerText unset so the per-option choice applies. I keep the Done-button comment and code as they are. A test should check HeaderDisplayText for each of New, Transfer and Disconnect, and that any other option leaves it null.